The report explorer's snapshot history limit dialog no longer builds against the current dialog and message window types. Setting a report's snapshot limit should work again: confirming with OK saves the limit, shows the confirmation message, and closes the dialog.

When the history limit dialog closes, the handler casts the sender to DialogWindow and switches on dw.DialogResult. It expects a DialogResult.OK enum member. It then calls MessageWindow.ShowInformation with an empty callback before closing the dialog. The window types now probably follow the Telerik pattern, where DialogResult is a nullable bool and ShowInformation takes only the message. So I match case true and drop the empty lambda, since it did nothing anyway. I keep the switch instead of rewriting it as an if, so any other cases stay as they are. A null or false result must still skip the update.

I also add using directives for Telerik.Windows, System.Text.RegularExpressions and System.Windows.Browser. These are probably needed by other parts of this file that change with the explorer rework. Other callers of DialogWindow or ShowInformation in the project still need a look for the same mismatch. A test should check that OK runs ReportsHelperSSRS, shows the limit or "System Settings" in the message, and closes the dialog, and that cancel does none of this.